Several tests check what the game writes to the log, such as analytics events, leaderboard UI messages and opened URLs. Each one hooks into Application.logMessageReceived itself and unhooks again by hand. This repeats the same boilerplate in many places. If an assertion fails before the manual unhook, a stale handler is left attached. Tests should be able to read everything the game logged since the test began, with no per-test setup or teardown.

Right now every log-inspecting test makes its own List<string> or string variable and builds an Application.LogCallback lambda. It subscribes that lambda to Application.logMessageReceived, and later unsubscribes it just before its assertions. That happens in the sign-in/social test, the analytics test, the settings/privacy-policy test, the cross-promotion test and the level-loading test. The unsubscribe is plain sequential code with no try/finally, so any failure between subscribe and unsubscribe leaks a handler into later tests. Each test also filters the log differently: some keep every line, one keeps only OpenURL lines, one keeps only errors.

I'll put the capture in the GameTest base class instead. It gets a protected Logged list and an OnLog method that appends the text. The constructor subscribes OnLog, and Dispose unsubscribes it. That ties the lifetime to xUnit's per-test construct/dispose, so cleanup happens even when an assertion throws. A named method rather than a lambda makes the unsubscribe reliable.

In this file, both tests drop their local plumbing and read Logged. That includes the count check on "Social: leaderboards UI shown" and the analytics event lookups. Logged now also holds lines logged after the old unsubscribe point. By the time of the assertions it does not yet include messages from the restart part of the sign-in test, which continues after its assertion, so the restart does not affect those assertions. The cross-promotion test switches to checking the last logged line exactly. The level-loading test no longer needs its error-capture fallback and asserts the active scene directly.